Source rows saved for an RDC are not linked to that RDC, so reading an RDC's detail returns none of the sources just saved. Each detail row should be stored under its own RDC so that detail lookups, reports and re-saves work per request.

Right now `DADetalleRdc.Insert` sends `@Cod_Fue`, `@Version`, `@Ruta_Origen` and the rest to `sp_insertDetalleRdc`, but not `@Cod_Rdc`. The summary comment says the key comes from the database side. For a detail row, though, `Cod_Rdc` is the link to the parent RDC, not a key the database can make up on its own. Unless the procedure guesses the parent, the rows end up unattached, and `ObtenerDetalleRDC(Cod_Rdc)` cannot find them. Letting the procedure infer the parent, for example from the latest RDC, would be fragile. So I pass `oBE.Cod_Rdc` as an Int32 parameter like the others and drop the misleading comment.

I still need to check that `sp_insertDetalleRdc` accepts and stores `@Cod_Rdc`. I also need to check that callers, probably `DARDC.IngresoRDC`, set `Cod_Rdc` on each detail before calling Insert. Tests should pin down four things. Saving an RDC with two sources gives two detail rows. Saving again with one source leaves exactly that one. A failing row leaves no RDC, no detail and the request state unchanged. The report's second table carries the saved `Cod_Fue`. To reuse user and profile setup in these tests, I move `NuevoPerfil` and `NuevoUsuario` into the shared `Datos` helpers.